In the application-initialisation state, the local boolean that records whether any child states are running is named `flag`. That name says nothing, and the nearby comment about "the flag" is hard to follow. The variable should be renamed to say what it means, with no change in behaviour, as part of a wider readability cleanup.

Today the method returns early on an initial condition. It then sets `flag` to whether `ChildList.Count` is non-zero. It attaches the `MagicApplication` to `ControlNode.Instance` only when that state is not already attached and either no children exist or `CanAddApplicationWhileChildrenActive` is true. Finally it returns again if `flag` is set. The same name also appears in the comment next to the real property `CanAddApplicationWhileChildrenActive`, so a reader can easily mistake which "flag" is meant. I'll rename it `hasChildren` so both conditions read directly.

This is a pure rename. The two conditions, their order and the early return stay the same. I'm not turning the count check into a helper or inlining it, because it is used twice and a named local keeps that clear. Other states are getting the same kind of rename of vague locals and parameters, so this fits that effort. No test needs new coverage. The existing behaviour around attaching the application with and without children should be unchanged.